Sweets now store their materials in haveMaterial_ as plain integer ids rather than Material objects. The form code that marks materials on shelves and sums material interest still casts each element to Material. It will fail at runtime and needs to read the ids directly.

Two loops in this form walk shelf.goods_.haveMaterial_. One fills the onShelf flags and the other adds materialInterest_ values. Each casts ElementAt(m) to Material and reads id_. The data side now loads haveMaterial_ by adding StreamUtil.ReadInt results straight into the Vector, and its doc comment says the entries are ids as ints. So the cast to Material would throw, because the elements are boxed ints. I could wrap the ints back into Material objects at load time, but that would go against the new storage choice. Unboxing with (int) here matches what is now stored.

The existing range checks against onShelf.Length and materialInterest_.Length stay as they are, so out-of-range ids are still skipped. Other readers of haveMaterial_ in the project probably still cast to Material and need a look too. A test should load a sweet with known material ids, place it on a shelf, and check two things: that the right onShelf entries are set, and that the interest sum equals the expected total of materialInterest_ values for those ids.